The layout entry points in the Word rendering code use opaque names. Callers laying out a document, a paragraph flow or a single element all invoke a method called c_P0N, which says nothing about what it does. The same is true of the renderer accessor, the spacing-skip flag, the right and bottom spacing properties, and the taller-than-area flag on element layouters. Reading or extending the layout pipeline means tracing each of these back to its body. The wanted outcome is readable, descriptive names across the layouter classes, with layout behaviour left exactly as it is.

Today DocumentLayouter exposes c_P0N(WordDocument), which clears and refills its page collection and returns null when the document has no sections. It drives ParagraphFlowLayouter.c_P0N for body content and again for header and footer bodies. Each paragraph flow calls ElementLayouter.c_P0N(RectangleF), and TableLayouter and LineLayouter override or call that method. The name describes none of this, so I am renaming the method to Layout all along the chain. That covers the abstract method on ElementLayouter, the override in TableLayouter, the ParagraphFlowLayouter entry point, and the DocumentLayouter entry point. I also need to update the comment on the c_FLL property, which refers to the method by its old name.

I am doing the rename as one coordinated pass and not piecemeal because the names cross class boundaries. ElementLayouter.c_J0A forwards to layoutOwner.c_J0A, so that accessor has to become Renderer on both ParagraphFlowLayouter and ElementLayouter together. The TableLayouter and LineLayouter code that reads or sets c_JE5, c_OE5, c_PE5, c_QE5 and c_LE5 has to move in step with the base class, or nothing compiles. The clear mappings are ignoreSpacing, RightSpacing, BottomSpacing, IsTallerThanArea and tallerThanArea. I am renaming c_SE5 and c_TE5 to CreateLayoutArea and CreateResult. Names whose meaning I cannot pin down yet, such as c_FLL, c_EC5, c_N2A, c_KF5 and c_WF5, I am leaving alone rather than guessing.

Other layouter subclasses probably override the abstract method or read these members too, so they still need a look; the compiler will flag any I miss. IPageLayouter and IWidgetLayoutReceiver may declare some of these members, and they would need the same renames. The doc comments that mention the old names should be updated along with the code. Nothing here changes behaviour. The existing layout tests should pass unchanged, and a regression check is enough: the page count and element bounds for a sample document should match before and after.